The IVA calculator's result carries the taxable base alongside the tax amount, but only the amount is needed. The extra field widens the result's surface for no benefit. The result should expose just the tax amount, and the computed value must stay unchanged.

Today Compute sums the direct cost, the opted-in material, labor, equipment and subcontract amounts, the before-tax factors and, optionally, overhead plus profit into baseImponible. It returns a Resultado holding both that base and the tax, computed as base times taxPercent over 100. I plan to drop Base from the record so that Resultado holds only Monto. The local baseImponible stays, because the amount is still derived from it. I am not removing the record entirely, since keeping it limits the churn for callers that read .Monto. The same tidy-up applies to CrewPeak in the planning simulation, which loses its date.

Every place that constructs Resultado positionally or reads .Base needs a look. Any such reader probably has to compute the base itself or stop using it. Deconstruction patterns with two elements will also break. A test should confirm that Monto still matches the earlier result across the include flags, including overhead and profit being toggled off.